The note-saving method reports its first result as `failProcess`, but that flag only means a note was skipped because an identical note already exists for the project. Callers misread it as a general failure. The name should say what the flag actually reports.

Right now the method walks the incoming notes. When `db.MeetingNote.Any` finds an existing note with the same project, text, type and responsible name, it sets `failProcess` and `continue`s. Every other note gets its `Responsible` set and is added. After the loop it calls `SaveChanges` and returns the tuple `(failProcess, userNotFound)`. So the flag never means the whole process failed. The non-duplicate notes are still saved, and the flag only says that one or more duplicates were skipped. I'll rename the local to `duplicateFound` in the declaration, the assignment and the return. That brings it in line with the other renames in this data-access cleanup (`getUserDisciplines`, `resourceName`, `fixedWorkIds`).

Behaviour doesn't change. Duplicates are still skipped, other notes are still saved, and `userNotFound` is left alone. If the tuple has element names in the method signature, those probably need the same rename, and any caller that unpacks them needs a look. A test should add one duplicate and one new note and check that the first flag is true and only the new note gets stored.